Every window built with the shared window style gets the same furniture: the section title in the header, the logo, centring on screen or on the parent, and F1 opening the help. Some windows need to leave out parts of this, such as the title, the logo, the centring or the help key, and today there is no way to do that.

Also, a window that is the first one the program opens is still treated as secondary unless the caller says otherwise. It then gets a "CalmeVex - …" caption, no minimise button and no taskbar entry.

Existing windows must look and behave exactly as they do now.

Estilo.Aplicar sets up a form's caption, start position, icon and keys, then builds the white header. The header holds the logo, a bold label to its right and the upper-cased section title in orange. The principal flag defaults to false, and it decides several things: a plain "CalmeVex" caption versus "CalmeVex - " plus the title, MinimizeBox and ShowInTaskbar, and CenterScreen versus CenterParent. The KeyDown handler always closes on Escape and always calls Ayuda.Abrir on F1. So a caller cannot drop the title label, the logo, the centring or the help key. A window opened first, with no owner, is styled as a child unless every call site remembers to pass principal.

I plan to add four optional booleans, all defaulting to true so that current callers are untouched: one for the title label, one for centring, one for the logo and one for F1 help. I considered letting callers undo things after Aplicar returns. Changing StartPosition afterwards would work. Hunting the title label or the PictureBox inside the header panel would be fragile, though, and the F1 behaviour lives in a lambda the caller cannot unhook. The decision has to be made inside Aplicar. When centring is off, the form uses WindowsDefaultLocation whether or not it is principal. When the logo flag is off, Logo() is not even called, so no PictureBox is added. The bold label beside the logo is a separate control and stays either way. Escape keeps closing the window even when F1 help is off.

For the first-window case I will OR principal with Application.OpenForms.Count == 0. Aplicar is probably called from form constructors, before the form is shown, so the form being built is not yet in OpenForms. The first form of the process therefore sees zero. There is an edge here that I need to check against the call sites. If the first form constructs a second styled form before it is itself shown, that second one would also count as principal. After this change, an explicit principal: false on the first window can no longer force the secondary style, and the summary comment should say so.

A test should check four things. First, defaults reproduce the current caption, StartPosition, logo and title label. Second, with help off, F1 does nothing while Escape still closes the form. Third, with the logo off there is no PictureBox in the header, and with the title off there is no orange label. Fourth, a form styled with no open forms gets the bare "CalmeVex" caption, a minimise box and a taskbar entry.